EffectLevelCtrl exposes a SetParameters(int, Color) method that does not map to a real native method on the managed type. Its method handle is looked up by name and signature inside the class's static setup, rather than by token like every other member. When that lookup fails, it can probably take the whole type down with it, so even RunEffectLevel and the constructor become unusable. The wanted outcome is that EffectLevelCtrl only offers members that actually exist natively. The type should initialise reliably, and callers should drive the effect through the methods that really exist.

Right now EffectLevelCtrl wraps each native method the same way. A static readonly handle field is filled in the static initializer, and a public or private instance method builds an argument array and calls il2cpp_runtime_invoke with that handle. Every handle is resolved through GetIl2CppMethodByToken with a concrete token such as 100663371 for RunEffectLevel, except one. NativeMethodInfoPtr_SetParameters_Public_Void_Int32_Color_0 is resolved through GetIl2CppMethod, searching by the name "SetParameters" with a void return and Int32/Color parameters. Its own doc comment admits the method has no token.

That mismatch is the root of the problem. A member without a token is most likely not part of the native class at all, so the name-and-signature search has nothing to find. I still need to check what GetIl2CppMethod does on a miss. If it throws, the exception comes out of the static initializer and the type initializer fails. After that, every access to EffectLevelCtrl, including the working RunEffectLevel, OnEnable and the constructor, breaks with a type-initialization error. If it returns zero instead, the type loads, but any call to SetParameters passes a null method pointer to il2cpp_runtime_invoke, which fails at call time. That is a confusing failure far from the cause. Either way the wrapper promises behaviour that does not exist.

I could keep the method and guard it: check the handle for zero and throw a clear exception, or fall back to calling RunEffectLevel and ignoring the colour. I am rejecting both. A guarded stub still advertises a capability the native object lacks. A fallback that silently drops the Color argument would hide the mismatch from callers. The rest of the class strictly mirrors tokened native members, so the consistent fix is to drop the wrapper, its handle field, and its by-name lookup. Then the initializer only contains token lookups, like everything else.

Edge cases are mostly about what stays untouched. RunEffectLevel, ApplyAllState, SetNodeActive and the constructor keep their tokens and their order in the initializer. The only edit there is deleting the one SetParameters line between RunEffectLevel and ApplyAllState. The CallerCount and CachedScanResults attributes on the neighbouring constructor stay the same. The removed wrapper carried no such attributes, which fits the idea that it never corresponded to scanned native code.

Other code needs a look. Anything that calls SetParameters will stop compiling once the method is gone. Those callers probably want to set the level through RunEffectLevel, and handle colour some other way that works with real native members. I still need to search the project for SetParameters and NativeMethodInfoPtr_SetParameters references and update each one.

A test should confirm that touching EffectLevelCtrl no longer runs a name-based method search. Creating an instance and calling RunEffectLevel should succeed without a type-initialization failure. Reflection over the type should show no SetParameters method and no handle field for it, so the wrapper cannot quietly come back. If the test setup can list the class's static handle fields, checking that each one is non-zero after initialization would catch any future member that points at a method that does not exist.